Calling StopListenerThread and then StartListenerThread right away can leave the stopped network listener thread running next to the new one, since it never sees that it was replaced. Restarting at once should end the old thread, and traffic should keep arriving through the new one.

Today the listener loop runs while NetworkThread != null. StopListenerThread clears the field and interrupts the thread, but if StartListenerThread runs before the old thread checks the loop again, NetworkThread is non-null again. The old thread keeps looping alongside the new one. Both also share the static readsockets list, which each pass clears and refills, so two threads would corrupt each other's select set. I will have each thread capture Thread.CurrentThread and loop only while NetworkThread is that same thread. A cleared field and a replaced one then both end the old loop. I will also make readsockets a fresh local list in each pass so passes never share it. A bare null check cannot tell the two threads apart, so it is not enough.

The test sends one UDP datagram and waits for it. It then keeps the current NetworkThread, stops and restarts at once, and asserts that the kept thread joins within Limit. Last, it sends a second datagram and checks that it arrives through the new thread with S equal to "after".